The row list in the frWatchFile watch form shows the wrong event types. In per-action mode, the summary rows (Create, Delete, Rename, Change) leak into the list instead of going straight to the file and folder action rows. In summary mode, Create, Delete and Rename are shown or hidden according to the wrong uWatchConfig bits. Each row should appear exactly when its file or folder item is being watched.

In the bWatchEach branch, when j reaches EType.Create the code sets j back to Create and continues. The loop's increment then lands on the index right after Create, so the remaining summary types still fall into the per-action check that spans Create through Security. They get tested against per-action bits that probably do not belong to them. What I want is to jump to EType.Change, so the increment resumes at FileCreate. That makes the summary block skip in one step, which is simpler than guarding each summary index separately. In the summary branch, Rename, Create and Delete test 1u << (Delete - j). For an index above Delete that exponent goes negative. For Create and Delete it points at low bits, which probably overlap the change categories masked by 0x003F, and for Rename C# masks the negative count to 31 and tests bit 31; in no case does it test the create, delete and rename items.

Create, Delete and Rename each correspond to a file bit and a folder bit. Shifting the FileCreate|FolderCreate mask 0x900 right by j yields each row's pair, assuming the enum places Create, Delete and Rename at consecutive indices in that order. I still need to confirm that ordering against EType. A test should pin down three things. A config with only FolderDelete set shows the Delete row. A config with only change bits shows none of these three rows. In per-action mode, no summary row appears.